On the sales-report-by-property form, the notary field (edtReporteVentasNotaria) shows its numeric value through a one-digit picture, so values with more than one digit can come out wrong. The field holds up to four digits, and the displayed value should match it. Users need to see the full notary number as stored, not a misformatted or truncated one.

The single-line edit for the notary field is built by gx_single_line_edit2. It receives the value twice. The first is an NToC conversion with length 4 and 0 decimals, plus length arguments of 4. The second is a formatted string from StringUtil.Format on A2394Repor with the picture "9". That picture allows one digit, while the control is sized for four. Any notary value of 10 or more probably gets truncated or misrendered in the formatted representation. So the picture disagrees with the field's declared length.

The fix is to use the picture "ZZZ9" for this Format call. It covers four digits, suppresses leading zeros, and still shows a zero as "0". It matches the other length arguments. I keep the NToC value, the onBlur valid_integer check, and the rest of the call as they are. Other places that format A2394Repor, such as grids or the client-side refresh code, probably use the same picture and still need a look so display stays consistent. A test should check that values 0, 5, 42 and 9999 are formatted as "0", "5", "42" and "9999", with no leading zeros or truncation.